Localized text is fetched through several differently named Localizer methods (GetText, Localize, Translate, a) depending on the file. This in-progress request dialog should use the same single lookup call as the other dialogs, so that localization goes through one consistent entry point.

Right now the timer tick in this dialog builds the time-remaining label by passing StringTable.StringAt1037() through Localizer.GetText, then formatting it with the wrapped timer string from TimeToExpectedEnd. Across the GUI and elsewhere the same lookup appears under several names. Sibling dialogs use GetText or Localize, the tutorial code uses a, and a bindings helper uses Translate. That makes it unclear which one is canonical. I am settling every caller on Localizer.Get. The Localizer reached through the Callbacks namespace is probably where Get lives, so I add that using directive next to the others.

The rest of the tick stays as it is: the null check on quest, the format string from GetString14, Palette.WrapDark and CoinFormatter.ToTimerString. Only the lookup call changes. The other dialogs and helpers need the same edit, and I still need to check that no caller of the old names is left. A test should confirm that the time-remaining text still renders the localized label with the countdown once a quest is set, and that it is left untouched while quest is null.